The logger chart's x-axis setup in the leak test view casts the capped wait-plus-test time to double even though the value already converts to the axis parameter on its own. The extra cast clutters the line, so it should go without changing the axis range.

Right now the initial x axis is built from `_waitTimeSeconds + _testTimeSeconds`, capped at 1800 through a ternary, and the result is wrapped in an explicit `(double)` cast before it goes to the `DAxis` constructor. If the two fields are doubles, the cast does nothing. If they are integers, the ternary yields an int, and C# widens int to double implicitly with the same value the cast gives. Either way the cast only adds noise to a line that is already dense. I plan to drop the cast and leave the cap, the 0 minimum and the other arguments as they are.

One thing needs a look first. I should check whether `DAxis` has an overload that takes an integer for that position, because removing the cast could then pick a different constructor. If only the double form exists, nothing else has to change. The later widening in `tickTimer_Tick` is untouched. A test, if I add one, should check that the axis maximum still equals the total display time below 1800 and stays at 1800 above it.